The private event-raising helpers in the OMSI adapter's listener classes are named in a snake_case form, raise_OnUserInteraction and raise_OnProgress. That breaks the PascalCase convention the rest of the C# code uses. They should follow standard .NET naming so the code reads consistently and is easier to maintain, with no change in behaviour.

In this listener, raise_OnUserInteraction and raise_OnProgress look up their delegate from listEventDelegates and invoke it only when it is non-null, so raising with no subscribers does nothing. Their only callers in the file are the public CallOnUserInteraction-style entry point and CallOnProgress. Each stamps m_isManufacturerModule into the event args before raising. The underscore-prefixed names stand out against the rest of the codebase. Other files are getting the same tidy-up: the connection listener's raise_PhoneConnected, and the __unnamedNNN parameters in the allocator helpers, which are becoming names like typeHint, allocator and pointerCategory.

I'm renaming the two helpers to RaiseOnUserInteraction and RaiseOnProgress and updating both call sites. I'm leaving the bodies, signatures and arguments as they are. Both methods are private, so no external callers should break. I still need to check for reflection or string-based references to the old names elsewhere in the project. A test doesn't need new assertions. The existing event tests should still show that handlers receive the manufacturer flag and that raising with no subscribers stays harmless.